The mushroom script's spawn calls, for the explosion, the spores and the death shards, still convert the result of Instantiate with "as GameObject" and "as Transform" casts. This is the same leftover pattern found in the other gameplay scripts. It is noisy, and a mismatched prefab type would silently produce null instead of being caught at compile time. The calls should read cleanly, with type checking left to the compiler and no change in behaviour.

Today the mushroom script spawns three kinds of object, and each spawn call is followed by a runtime cast. When blue is false, the explosion is cast with "as GameObject" and its EnviroExplosionScript causer is set to lastHitter. Spores and death shards come from deathShard and are cast with "as Transform". If a prefab field were ever the wrong type, those casts would return null, and the failure would only show later as a NullReferenceException on the GetComponent call. Unity's generic Instantiate returns the same type as its argument, so the casts add nothing. I plan to drop them and let the declared local types of GameObject and Transform be checked by the compiler.

This only compiles if explosion is really declared as GameObject and deathShard as Transform. I expect they are, given how the results are used, but I still need to check both declarations. If either one turns out to be a plain Object, removing the cast would stop the line from compiling. Runtime behaviour should stay the same: the same positions, the sporeColors with a shiftTime of 1.5, myColors on the death shard, and the integer Random.Range force.

I am applying the same cleanup to the matching calls in SteadyBeetCon, ThornScript, TerrainScript and SandScript, where SandScript uses a prefix cast instead of "as". Nothing new needs a test. It is enough that the project compiles and that the explosion, spores and shards still spawn with their components set up.